The Moon under the hub planet in the scenes GameScenes builds is meant to spin about the up axis at rate 10. Its rotator's target transform is left empty, so the Moon does not turn the way it should. The hub scene has to match the real game, because the game-job tests run through it from the launcher on, as a player does.

Right now GameScenes creates the "Moon" object under the planet and adds a RotateObject to it. The setup lambda sets only Axis to Vector3.up and Rate to 10f. The component's "targetTransform" reference is never filled in. RotateObject probably rotates whatever that field points to, so with it null the Moon probably stays still, or the update fails. I need to check RotateObject to see which. Either way the scene differs from the game, and that matters now that the game-job tests play the hub end to end.

Setting the field inside the lambda would not work if it is a private serialized field. I would rather name it in the Add call, which can probably point such a field at the object the component sits on. That is the same wiring the scene gets in the editor. I still need to confirm that Add has this parameter and that it looks the field up by name. A misspelled name should fail loudly rather than be skipped. A test should check that after some frames in the hub the Moon's rotation about the up axis has changed by about Rate times the elapsed time.